The member-lookup method that returns tracked members by type key and arity has an element type with an unreadable placeholder name. Callers and readers can't tell what the returned list holds. It should use the real type name, consistent with the member-tracking dictionaries it reads from.

Today `_g2529` resolves the type through `LookupType(typeKey, typeParameterCount)`. It then checks `_g187` under the type's `FullName`, falling back to the raw `typeKey`, and returns the matching list or null. Its return type and the `out` variable both use the placeholder `_g2537`. Elsewhere in the project the same element type is being spelled `TypeReferenceContext`: in the `_g187` dictionary on `SymbolTableBase`, and in `MemberTracker`'s `_globalMembers` and `AddGlobalMember`. So this signature has to follow, or it stops matching the dictionary it reads.

I only change the type spelled in the signature and in the `out` declaration. The lookup order, the fallback to `typeKey` when `type` is null, and the null result all stay exactly as they are. I keep the `IReadOnlyList` return rather than exposing the mutable `List`. Other callers of `_g2529` and uses of `_g2537` probably need the same rename and still need a look. A test should pin down that lookup by full name and by plain key still returns the same members, and that an unknown key still returns null.